The Stopwatch extensions ElapsedMicroseconds and ElapsedNanoseconds go wrong on long timings. They multiply the raw tick count by a million or a billion before dividing by the frequency, so that product overflows once enough ticks pass. The nanosecond case already fails after about 15 minutes at 10 MHz. Both should give correct, rounded-to-nearest values across the whole usable range of ElapsedTicks.

Both methods today compute (scale × ElapsedTicks + Frequency/2) / Frequency. The half-frequency term rounds to the nearest unit, but the product of scale and ticks exceeds long.MaxValue past long.MaxValue / scale ticks. The existing comment on ElapsedNanoseconds puts that at about 9.2e9 ticks, roughly 15 minutes at 10 MHz. At a 1 GHz frequency it comes after only about 9.2 s. I could convert to double or decimal, but that gives up exact integer rounding. Instead I split the ticks into whole seconds (ticks / Frequency) and the remainder (ticks % Frequency). Whole seconds are multiplied by the scale directly. Only the remainder, which is less than Frequency, gets scaled and rounded. The remainder product stays small for any realistic frequency, so the rounding matches the old formula wherever the old one didn't overflow. The remaining limit is the seconds term itself, which is far larger.

I'll apply the same split to ElapsedMicroseconds for consistency and rewrite both comments to match. A test should run a stopwatch until ElapsedTicks exceeds long.MaxValue / 1e9. It should then check that ElapsedNanoseconds stays within about 1000 ns of ElapsedSeconds × 1e9.